The method that splits one column into several equal columns is hard to read. It sets up four local width variables that are never used. The name `gapWidth` holds the new width of each resulting column, while `gapWidthPhy` holds the difference from the old width, so "gap" means two different things a few lines apart. The point-unit variables `widthPnt` and `gapWidthPntRe` don't mirror their physical counterparts either. I want the splitting logic to read clearly and its names to say what each value is, with exactly the same resulting column widths and edges.

Today the split computes the per-column physical width as `BUtility.SubLongDouble(Width_Phy / columnCount)` and the point width as `Width_Point / columnCount`. It shifts the indexes of the columns to the right and shrinks the current column through `AdjustColumnWidth_WidthAndTo_OnlySelf` using the difference between the new and old widths. It then appends `columnCount - 1` new columns. Each new column's `WidthTo` values count back from the original right edge by multiples of the new width, so the last one lands exactly on that edge. The arithmetic is fine. The problem is that `widthPhy`, `widthToPhy`, `widthPoint` and `widthToPoint` are dead, and the names blur the difference between a new width and a width delta.

I am making this a pure rename and tidy, not a restructure. The per-column widths become `newWidthPhy` and `newWidthPnt`. The deltas passed to the adjust call become `gapWidthPhy` and `gapWidthPoint`, so "gap" now always means a difference. The right-edge point value becomes `widthToPnt`, which matches `widthTo` and the `WidthTo_Point` property it reads. I drop the four unused locals and fold the `columnInfo = null` followed by assignment into a single declaration. I keep the order of operations as it is. In particular, the deltas are still computed from `_ColumnObj` before the adjust call, because that call probably changes the column's own width and edge.

Since behaviour must not move, the things to watch are the subtle ones. The physical width still goes through `SubLongDouble` while the point width does not. The `WidthTo` formula still uses `(columnCount - i - 1)`, and `widthTo` and `widthToPnt` are still read before the adjust call. A loop that runs only for `i` from 1 while `i < columnCount` still adds nothing when `columnCount` is 1. The same kind of cleanup is going into the related table code: `ri` is folded into `rowObj`, `cellObj2` becomes `previousCellObj`, and `masterDetailList` becomes `roughMergeList`. None of these should change any computed value there either.

A test should split a column of known physical and point width into, say, three columns. It should check that each new column gets the divided widths and consecutive indexes, and that the last added column's `WidthTo_Phy` and `WidthTo_Point` equal the original column's right edge. It should also check that columns which were to the right have their indexes shifted by the number of added columns. Running it before and after the tidy should give identical values.